Two bullet bugs need fixing. First, pooled bullets that are reused keep the range from an earlier shot: once a bullet is fired with an explicit distance, later shots that give no distance still use that old range instead of the prefab's own. Second, when a direct hit reports no explosion position, the direct-hit damage is measured from the world origin instead of from the bullet.

In SetBullet, a positive newDistance sets effectiveDistance, and, judging by the branch, also writes into shootDistance. The else branch then copies shootDistance into effectiveDistance. With pooling, the else branch inherits whatever distance the last positive call left behind. I want to remember the prefab value, so I capture shootDistance into prefabShootDistance the first time SetBullet runs, before anything can overwrite it. I use -1 as the "not yet captured" marker, since a real range is never negative. The else branch then restores shootDistance from that saved value. I prefer this to dropping the overwrite in the positive branch, because other code that reads shootDistance probably expects it to match the current shot.

In the explosion path, the fallback that turns a zero _explosionPos into myTransform.position currently runs after the direct-hit SetDamage call. So that call receives Vector3.zero. Moving the fallback above the _directHitCol block fixes it, and the hit-effect spawn still gets the corrected position as before. A real blast at exactly the origin still moves to the bullet; that stays as it was. Tests should cover a pooled bullet fired with a distance and then without one, and a direct hit given a zero position.